When an event log file is parsed for a simulation, the existing instructors and participants are deleted and saved before the file has even been loaded and read. If the file is missing, unreadable or malformed, the simulation ends up with its people wiped and nothing put in their place. The existing instructors and participants should stay as they are unless the new lists are read successfully from the file.

Right now `Parse` fetches the simulation with its Files, Instructors and Participants. It then immediately deletes every participant and instructor through `_unitOfWork`, updates the simulation and calls `_unitOfWork.Save()`, all before it looks up the file by `OrgPath` and loads it with `XDocument.Load`. Any failure after that point leaves the data loss committed. That includes a null `eventLogFile`, a read error from `Protect.ReadSimulationFileFromFile`, a missing `Instructors` or `Students` element, or a `Person` without a `Name` attribute. Each of those throws, and the simulation is left with no instructors or participants.

The fix is to build the new instructor and participant lists into locals first, since those LINQ queries with `ToList()` are where malformed XML throws. Only after both lists exist do I run the delete-update-save step and assign the lists to the simulation. This keeps the existing delete-then-save pattern instead of reworking how the unit of work tracks replaced collections, which is less risk. It does not make the whole method atomic. A failure later, such as in the ScenarioName or event handling, still happens after the deletions are saved. Tests should pin down two cases. A file lacking the `Students` element must leave the prior participants and instructors in place. A valid file must replace them with the parsed names.